Serial repeat entries are not treated as year functions: SeriellRepeat has its own function type number, and because of it TemporaryChange, Immer_EIN, Immer_AUS and the entries after them sit one place later. Serial repeat should behave as a year function.

Right now SeriellRepeat is a plain member in the sequential run after IntraDay. It gets its own value, and every later member, starting with TemporaryChange, Immer_EIN and Immer_AUS, is pushed up by one. The aliases further down already map Wochentagsfunktion, Yearfunction, Jahresverlängerung and Urlaubsschaltung onto fixed constants. I take serial repeat to be a year function too, so it belongs with them as another alias of JAHRESFUNKTION. That drops its slot in the sequential run, and the following members probably return to the numbers the clock expects. Adding a new case in every place that checks for year functions would be the other option, but it keeps the wrong numbering.

There are edge cases. Any switch that lists both SeriellRepeat and Yearfunction now has duplicate case labels and needs a look. ToString on that value can return any of the aliases. Stored projects that hold the old numeric values probably need a look as well. A test should pin SeriellRepeat equal to Yearfunction and check the values of TemporaryChange and the members after it. At the same time I am fixing the year-extension save path, where the MaxSWTs − 2 bound becomes inclusive and the edited entry with its end link gets replaced in place.